In the victory menu, two failure paths leave the player stuck. When an equip or move of the earned item fails, the menu stays locked and the player cannot continue. When the share-post request does not succeed, the information screen is never dismissed. Both failures should leave the menu usable again.

MoveInventoryItemCompleted unsubscribes itself from LT.Game.MoveInventoryItemCompleted and then returns at once when obj is false. Nothing resets IsProcessGoingDown or _isLeftRightButtonsClickable, and its summary comment says as much. So after a failed move the left/right buttons stay dead and the "process going down" state sticks. The fix is to set IsProcessGoingDown to false and _isLeftRightButtonsClickable to true before that early return, and to rewrite the comment to match. I keep the return itself, because gearing the character and setting _isSellOrEquipedItem must still happen only on success. The failed move probably already reports its own error elsewhere, but that still needs a look.

The share coroutine only does something when the response is good, where it calls ParseAndSharePost. In the other case the information screen stays up. I add an else branch that calls LT.InformationScreenController.CloseInformationScreen(true). I assume ParseAndSharePost closes the screen on the success path, but I should check. Tests should cover three things: a failed move leaves the buttons clickable and the flag false, a successful move still gears the character, and a failed share closes the screen.